When the scan-waiting window on the order screen closes without a code, for example through its own window close button, the view model stays subscribed to barcode scans on the order edit screen. Later scans are still swallowed by a dialog that is already gone. Closing the window should hand the scanner back to the order screen.

ScanHandlingViewModel subscribes to scanned barcodes in its constructor and keeps the handle in _scanSubscription, but nothing ever releases that handle. ViewService.ShowScanWaiting shows the dialog, reads Code and drops the view model. The subscription therefore outlives the window and keeps claiming barcode events for the order. I could try to release it inside the scan handler once a code arrives. That would not cover a window closed by its own button, because no scan ever reaches the handler.

So I'll make the view model IDisposable, have Dispose release _scanSubscription, and wrap the dialog result in a using block in ShowScanWaiting, so disposal happens on every exit path. The test double behind ShowDialog has to return a real ScanHandlingViewModel built from the TypedParameter order, with no code set, to mimic a window closed by its button. The test should then assert that ShowScanWaiting returns null and that a later OrderEditBarcodeScanned raise is no longer handled.